GameState's initial values and pool sizes use bare numbers: location starts at 0, room starts at 5, and the three particle pools are sized 64. Elsewhere the same values are written as raw literals too. The code should say what each number means, so readers don't have to decode values and the pool size is defined in one place.

Right now GameState initialises location to 0, room to 5 (the doc comment just says "Starts at 5."), and allocates particles, dustParticles and coronaParticles each with a literal 64. The processing code elsewhere uses named values in some places but literals in others, such as room = 5 after the L key, Transition(location, 0), perspective cases 0/1/2/4/6, location cases 0/1, and Math.PI / 180. I want every one of these literals to go through named constants on Constant: LOCATION_COSMOS, OUTSIDE, PARTICLE_COUNT, OVERVIEW, CARGO_BAY, MODE_MENU/MODE_PLAY, EVENT_PIRATE_CLUE and ANGLE_TO_RADIAN.

The constants must hold exactly the old values, or behaviour changes. LOCATION_COSMOS has to be 0, OUTSIDE 5, and PARTICLE_COUNT 64. The pool comment says 64 particles and the last* indices probably wrap at that size, so loops bounded by a literal 64 probably also need to move to PARTICLE_COUNT. Switch cases need compile-time constants, so these must be const, not static readonly. A test should check the initial location, room and pool lengths against the old values.